The task-shortcut panel and several related UI scripts are full of casts that no longer do anything. Examples are `(int)NetProtocol.TaskType.*` in switch labels and arguments, and `(int)task.tid` passed to `GetTaskDetail`. Similar noise shows up elsewhere: lambda-to-delegate casts, `(Panel)this`, and `(byte)(int)` on dictionary keys. The casts make the task-type logic harder to read, and they hide which conversions are real. I'd like these redundant conversions cleaned out wherever the types already line up, with behaviour unchanged. Any cast that actually converts a value must stay.

In `TaskShortcutInfo`, the toggle-selection switch over `taskType` casts every label with `(int)NetProtocol.TaskType.xxx`. Every `GetTaskDetail` call wraps the task id as `(int)task.tid`. `SetTipsRewardByType` and `FindTaskFromType` get the same treatment with `(int)NetProtocol.TaskType.offer_task` and `side_task`. The main-task guide check compares `curShowTarget.type` against `(int)NetProtocol.TaskType.gang_task`. Elsewhere the same file already passes bare literals such as 1, 2 and 4 to `SetTipsRewardByType`, so that parameter is plainly an int. The `(int)` on the `NetProtocol.TaskType` members is probably a no-op, because those members already have an int-compatible type. The casts on `tid` likewise look redundant against `GetTaskDetail`'s parameter.

The cost is readability and trust. When every use carries a cast, a reader can't tell which conversions matter. A real narrowing could slip through unnoticed next to a dozen harmless ones. I want the code to state only the conversions that actually happen. The other scripts touched in the same pass show the same pattern:
- `DailyTaskView` casts lambdas to `UIEventListener.VoidDelegate` and casts `TaskStatus` to `byte` in case labels.
- `NpcPanel` casts an already-int `taskBaseEventID`.
- `PlayerHeader` double-casts `(byte)(int)` on an outlook key.
- `RoleComPanel` casts `this` to `Panel`.

I am not changing any types in this file. I am only dropping casts where the compiler already sees matching types. The alternative is to keep the casts "for safety", but that is exactly what hides intent. Dropping them also has a useful side effect: if a type ever stops matching, the build breaks. A silent cast would keep compiling with a possibly wrong conversion.

Several casts must stay. `(int)TaskState.TaskStateNone`, `(int)NetProtocol.TaskState.TaskStateReceived` and `(int)TaskEventType.EVENT_ATTEND_ROLLTASK` look like genuine enum-to-int conversions, so I leave them. In the rolltask condition, the `TaskType.gang_task` comparison loses its cast but the `TaskEventType` one keeps it. In `OfferTaskView`, `(int)Config.TaskType.TASK_TYPE_OFFER` is a different type from `NetProtocol.TaskType`, so I leave that alone. Switch labels must stay compile-time constants. That holds if the `TaskType` members are constants of the switch's type, and if they aren't, the compiler will say so.

The edge cases I worry about are width and sign. If `tid` were wider than `GetTaskDetail`'s parameter, removing the cast would stop compilation instead of changing behaviour, which is the outcome I want. The same applies to `PlayerManager.me.lv`, `playerVO.career`, the wing `star` and `point[0].lv`, and the dungeon wave `cur`/`max` in the other files. Where a cast did real narrowing, I must not remove it. Anything the compiler accepts without the cast was already an identity or implicit widening. Existing logic that these casts merely sit next to is untouched, such as `taskDef.accessTarget.npcId` being read without a null check.

Verification starts with a clean build, which shows the types really agree. Behaviour should then be identical:
- Each task type still selects its own toggle: main, gang, offer, side, day, both daily-escort views, and treasure map.
- The offer-task entry still shows or hides under the same three-way null condition.
- Side tasks are still found through `FindTaskFromType`.
- Rolltask and gang targets still re-trigger `TaskInfoClick`.
- The daily task button label still follows the task status, and the badge still appears for a non-zero `cfg_id`.